Error messages, confirmations and status text across the app get their strings from a localization class named TalsaRix. The name is unclear and does not tell a reader that it does translation, so the call sites in the favorites tree, favorite editor, query and data views and connection components are hard to read. The wanted outcome is that every localized lookup goes through one clearly named localization helper. The keys, the messages, and behavior such as matching the delete dialog's localized button text must stay exactly the same.

In this view, every user-facing string goes through TalsaRix.Localized with a key. That covers the "You_cannot_edit_this_group" and "You_cannot_delete_this_group" alerts, the empty-name and "Query_name_exists_create" errors when a favorite query is created, the "Invalid_url" error and the "Error" titles. The same helper is called all over the project: the favorite editor window, the query editor control, the data grid's row-count labels and the connection tree's menus and alerts. Nothing is broken. The problem is that the class name says nothing about what it does, so each call site reads as an unclear dependency and not as a translation lookup.

I will route every lookup through a class named Localizer that has the same Localized(key) signature. I prefer this to wrapping TalsaRix in a local helper inside each file. Per-file wrappers would leave the unclear name in place and give several entry points to keep in sync. One consistent name across all callers is simpler. The keys stay untouched, so no resource files need to change.

One place in this file needs care. In the section-delete flow, the alert reports the user's choice as localized button text, and the code compares alert.Result with the localized "Delete" and "Remove_references". The comparison must use the same lookup the dialog uses to build its buttons. If the dialog still resolves through the old name and the two ever diverge, neither branch matches and the delete silently does nothing. I will check how the alert builds those button labels and confirm they resolve through the same helper. I also need to look at SetLocalizedHeader, which the connection component uses for menu headers, because it probably calls the lookup internally.

Every remaining TalsaRix.Localized call in the project has to move over, including files I am not editing by hand here. A search for the old name should come back empty before I finish. For testing, the key check is that deleting a favorite group still works for both confirmation buttons: "Delete" removes the group from settings and from disk, and "Remove_references" removes only the references. A second check is that an empty query name or an existing query name still shows the same localized error text as before.